When a scene change with the loading indicator requested starts while a now-loading overlay is already up, the indicator's bookkeeping goes out of balance. The transition ends up removing an overlay it never added. Each transition should add and remove exactly what it owns, so any overlay that was already showing stays correct.

In the early step of the transition, SceneManager calls nowLoadingStart() only when nextSceneLodingFlag is set and hasLayerNowLoading() is false. In case 4 it calls nowLoadingEnd() whenever nextSceneLodingFlag is set. The note in case 4 says this end matches the count added at the start, but only if no overlay existed then. So when another overlay is already present, the start adds nothing while the end still removes one. That probably tears down someone else's overlay or drives the count below where it should be.

I could guard case 4 with hasLayerNowLoading() too, but at that point our own overlay exists, so that check would not tell the cases apart. Instead I make the start unconditional on the flag, which pairs it one-to-one with the end, and I drop the stale comment. Two things still need a look. First, whether nowLoadingStart() behaves correctly when an overlay is already counted. Second, whether other callers rely on the old guard. A test should run a transition with an existing overlay and check that the overlay survives, then run one without an overlay and check that it appears and is cleared.